Terms typed by hand on a job service report get thrown away. Whenever the overview reads the report's footer, it replaces the Terms with the document format's footer, so the user's wording is never saved. Terms entered by hand should survive being displayed and saved. Also, after the status changes, the Cancel, Email and Reset to draft actions keep showing their old enabled state until something else refreshes them.

Right now the Footer getter has a side effect. It computes the document format's JobServiceReportFooter, or null when there is no format. If that differs from Terms, it assigns it to Terms. That assignment runs OnTermsChanged, which raises PropertyChanged for Footer again, so a binding settles only after an extra pass. Every read of Footer clobbers hand-edited Terms, and with no format it even clears Terms to null. I'll make Footer a plain read of Terms. The format's footer should instead seed Terms when the format changes, not whenever the value is displayed. I still need to check that this seeding actually happens wherever the format gets assigned. Otherwise new reports would start with an empty footer. OnTermsChanged already raises Footer, so the display still refreshes when Terms changes.

Separately, OnStatusChanged deliberately lists the Status-dependent computed properties, and its comment admits that CanCancel, CanEmail and CanResetToDraft are missing. I'll raise those three as well and drop that caveat from the comment. The UI test should set Terms by hand on a new report, approve it, and then check that the stored entity has both the AwaitingAcceptance status and the typed Terms. That pins down that showing the footer no longer overwrites Terms.